CalcNetto forces callers who pass a product ID to also spell out the net-history attribute, even when they don't care about it. That makes simple calls noisy and out of step with related helpers such as LoescheNettoVerlauf. Callers should be able to leave the attribute out.

The CalcNetto overload that takes a single product ID string requires _nettoVerlaufAttribut as a positional argument. Only the start and end years after it are optional. It wraps the ID into a list of strings when the ID isn't blank. A sibling call passes an empty List<string> plus three nulls, so there is probably a list-based overload beside it. I want the attribute to default to null, as LoescheNettoVerlauf now does for both its parameters. Then a caller with only a person and a product ID writes just that. I'm choosing a default over yet another overload because a third overload would only deepen the overlap.

That overlap is the edge case. A bare null as the second argument fits both a string and a List<string>. The BAV caller that passes null, null, nettoSpanne and nettoVerlaufSpanne should cast the first null to string so the overload it means is explicit. Other calls that pass a literal null there probably need the same look. A test should check two things. First, CalcNetto(person, "id") returns the same result as passing an explicit null attribute. Second, a null or whitespace ID still leaves the product list empty.